When the fire station level is built, many vehicle parts end up in the wrong place. Parts created after their vehicle has already been moved and turned around keep their world position, so they hang near the origin instead of sitting on the truck. This affects the EMF driver's mesh, the sensors and other parts, the beacon reflectors and the parked car's spotlights. The swap-body truck's container collider also sits inside the truck and fights with it and with the dirt meshes. Every part should sit where it belongs, and the vehicles should stand still at their garage spots.

Right now `Vehicle` starts with `Scene.At(path, pos)` and then sets the rotation to 180° around Y. Only after that does it add the Rigidbody, CarControl, lights, AI sensors and the listed parts, and then it calls `Place` on the sensor children. The same order shows up outside `Vehicle`. The EMF driver's `SkinnedMeshRenderer` is added after its `Vehicle` call. The beacon's `reflektor` is made after `Scene.At` has put the beacon at its spot. The parked car's spotlights come from `Parts` after the car has been placed. In every case a child is created under a parent that has already moved. A child made that late keeps its world position, so its offset from the parent comes out wrong and the vehicle's rotation never reaches it.

The way to fix this without touching how `Scene` creates objects is to build first and place last. In `Vehicle` I get the root with `Scene.Obj(path)`, which leaves it at the origin with no rotation. I build the whole hierarchy there, so world position and local position are the same for every new child. Only at the very end, after the sensor `Place` calls and just before the garage exit marker, do I set `go.transform.position = pos` and the 180° rotation. Then every child moves and turns with its parent. The garage exit is still placed from `pos` and does not depend on the root, so it stays correct.

I could change `Scene`'s child creation to keep local offsets instead. But other levels probably depend on how it works now, and the comment in `Vehicle` states the rule plainly for whoever reads it next. So I keep the fix to ordering. That means moving the EMF driver's renderer in front of its `Vehicle` call, creating the beacon `reflektor` before `Scene.At` positions the beacon (the `alarmOnly` setup then fits on one chained line), and running the car's `Parts` before `Scene.At` for `PKW_01`.

The `Place` calls for the Wechsellader container and for the Drehleiter's ladder segments and basket run after those vehicles have already been placed. Under the new order they would be working against a moved parent. They have to run before the root is positioned, probably as part of building the vehicle. That work is in other files and needs a look, so that the offsets of 1.2/−1.5, 3.2/−3, 3.309609 and 9 still apply.

The swap body's box collider sits inside its own truck, so it pushes the truck around. I put the vehicle roots on layer 13 and the `WechselladerContainerCollider` on layer 13 too. Then I turn off collisions between layer 13 and itself, and between layer 13 and layer 10, where the dirt meshes live. A side effect is that the vehicles no longer collide with each other at all. That seems acceptable, since the AI drives them out of the garages side by side, but it is a deliberate choice. Whether the ladder colliders need the same layer is still open. I also have to confirm that the dirt meshes really are on layer 10.

A test should build the level and check a few things. Each vehicle root should sit at `(162 + 7·index, 0.05, 84)` with a 180° yaw. The sensor children's local x should be ±0.8. The EMF driver, the container and the ladder parts should keep their intended local offsets, not their world offsets. The beacon reflectors and the car spotlights should be children that sit with their parents. Finally, the swap-body truck should stay still when physics starts.